Some main levels place a catapult beside the course, but it never throws anything, because nothing in src ever calls Ballistics.Init. Players meet a hazard that does nothing. Levels should only be built from hazards that actually work, so the catapult should stop appearing in level content.

Level content is built from names. s_Hazards lists "Catapult" beside Reinforcements, FireRain and BossProjectiles, and the name map sends "Catapult" to Hazards.Catapult. That builder places a Ballistics with a gun and a stone aimed at the golem, but with no caller for Init the stone never flies. I could add a caller instead, but that means deciding timing and aiming for a new gameplay feature. Dropping the hazard is the smaller, honest fix. So I take it out of s_Hazards and the map, and delete Hazards.Catapult along with its mention in the doc comment. The Ballistics component itself stays.

The rotation now has three hazards instead of four, so the hazard each main level gets will probably shift. Any test or design note that ties a hazard to a level number needs a look. TrialContent and BonusContent never named Catapult, so they are unaffected. The test that played level 15 to find the catapult now has to build a Ballistics by hand, call Init the way its caller would, and check that the stone lands on the golem's spot.